The application management list maps each row view model to a layout through hard-coded numeric resource ids. These numbers silently stop matching whenever the generated resource ids shift, causing wrong or crashing cells. The mapping should follow the actual layouts, not fixed numbers.

Today ApplicationManagementViewSourceTemplateSelector builds _mapping from six view model types (ServerEntryVm, ActivityIndicatorVm, ApplicationEntryVm, UrlApplicationEntryVm, LocalApplicationsEntryVm, LocalApplicationEntryVm) to literal integers like 2131427400. Those values are generated Android resource ids. They change whenever layouts are added, removed or renamed. When that happens, the selector inflates the wrong cell or a missing one, and nothing at compile time catches it. I'll replace each literal with the matching Resource.Layout constant, such as applicationmanagement_server_cell and applicationmanagement_localapplication_cell. That way the ids are resolved by the build and a renamed layout fails to compile.

The comment in the other selectors says the same number serves as both the view type and the layout id. The dictionary's shape and lookup stay as they are. The same cleanup applies to the KPI selectors, the navigation bar view type switch, the view holder pool, the dialogs, FindViewById calls and the MvxFragmentPresentation attributes, which use literal ids too. A test should check that each view model type resolves to the expected Resource.Layout value, with nothing unmapped.